The AI client's debug hash-fail dumps are written without a file extension, so they don't open as JSON. Its outgoing BSON messages also carry trailing junk bytes beyond the real payload. The dumps should open as JSON, and every message should contain exactly the bytes written.

At the moment, when DebugHashFail is set, each turn's state is saved as HashFail\{TurnCount}.client. That file is indented, uncompressed JSON, yet its name carries no extension that says so. The server writes its copy as .server, and the two are meant to be compared side by side, so I want both named .client.json and .server.json. That keeps the pairing clear and lets editors recognise the format. The Game.Save calls in the test harness probably want the same suffix.

The two message senders build BSON in a MemoryStream and then send stream.GetBuffer(). GetBuffer hands back the whole backing array, and that array can be longer than what was written. So conn.Send ships padding bytes, and the receiver has to trust the BSON length prefix to ignore them. I'll switch to ToArray, which copies only the written length. Identify and the server's senders have the same pattern and need the same fix. A test should check that a sent buffer's length equals the BSON document's declared length.